Several local variables in the crash and setup paths have placeholder names such as text2, tuple, tuple2, e2, error2, added2, stay2 and not_reached. They say nothing about what they hold, and a few break the usual camelCase convention. That makes the last-resort error handling and the first-run update wiring harder to read and review, and these are exactly the places someone reads under pressure after a failure. The variables should get names that describe their contents, in the project's normal style. Behaviour, messages and logging must stay exactly as they are.

In the last-resort handler, the closing path and the refusal path each read the --message-file argument into a local. One path calls it text2 and the other calls it text. Each then writes or appends the message to that path, falls back to stderr for the headless tools, and otherwise shows a box. ShowClosing keeps the result of UnsignedUpdates.For in a nullable tuple named tuple. It takes Item1 as the update desk and disposes Item2 in the finally block, and its catches use e2 and error2. FirstRunSetup follows the same pattern with tuple and tuple2. SetupFlow, DealerFlows and DatabaseServices have not_reached, log_failed, added2 and stay2. None of these names describe the value, and the snake_case ones break the convention the rest of the code follows.

The need is readability only. The UnsignedUpdates.For pair is an update checker plus a disposable that has to be released afterwards. I'm calling it checkerAndSweep, the same in both places that hold it, so the two readers line up. In FirstRunSetup the copied value becomes running, since that is the checker whose background check was started. Both message-file locals become messageFile. For the exception variables, error is enough in LastResort, and the others become camelCase names that keep their meaning: notReached, logFailed, stay. In the dealer lambda, dealer reads better than added2 next to the captured added.

I considered going further, by deconstructing the tuple into two named locals or replacing the pair with a small named type. That would touch UnsignedUpdates.For and how its callers consume it, for little gain. Renaming keeps the edit mechanical and easy to review.

The one edge case is scoping. Two catch blocks in ShowClosing can both use error only if their scopes don't overlap. One belongs to the try around CrashUpdate.Start and the other sits inside the finally, so each catch variable is local to its own clause. I also need to check that no enclosing scope in ShowClosing already declares error or messageFile, because C# rejects a local that shadows another local in an outer scope. In the DealerFlows lambda, the pattern variable dealer must not clash with any local or parameter of that name in the enclosing method. The compiler will catch any clash of this kind. The log strings, the OutOfMemoryException filter, the ordering of Cancel before Dispose, and the check that LastResort.Updates still holds this checker before clearing it all stay exactly as they are.

No behaviour changes, so no new test is needed. A clean build is the main check, and any existing tests for the message file and the crash update offer should pass unchanged. If tests exist that cover the message-file write versus append and the disposal of the update connection, they are the ones to run.